The code that builds the tree task pane and the edit task pane is hard to read. In both places, a local variable named `isLefToRight` holds the culture's right-to-left flag. It is misspelled, and its name says the opposite of what it holds. Anyone checking the dock logic has to stop and work out which way the condition really goes. The tree panel instance also sits in a throwaway-style name, `_h`. I want these locals renamed so each name says what the value is. Docking behavior must not change in either culture direction.

In the tree pane setup, `_h` names a `TreePanel` whose DataContext is `currentResources.TreePanelViewModel`. It is cast to `UIElement` and added to `hostForTree.WpfElementHost.HostContainer.Children`. Further down, `isLefToRight` is assigned `DefaultThreadCurrentUICulture.TextInfo.IsRightToLeft`. When that flag is true, the left task pane docks at `msoCTPDockPositionRight`, and otherwise at `msoCTPDockPositionLeft`. The edit pane block has the same pattern: a second `isLefToRight` sends `rightTaskPane` to the left when the flag is true and to the right when it is false. The comment already says that right-to-left cultures mirror the layout, so the behavior is correct. Only the name lies, because it reads as "left to right" while holding `IsRightToLeft`.

I am renaming `isLefToRight` to `isRightToLeft` in both blocks and `_h` to `treePanel`. One alternative is to keep a left-to-right name, negate the flag and swap the ternary branches. That adds a negation with no benefit, and it risks flipping the behavior by accident. Naming the variable after the property it reads keeps the condition and both branches exactly as they are. I am not pulling the repeated culture lookup into a shared helper here, because that goes beyond a readability fix. The two variables live in separate scopes, so using the same name in both does not clash. `treePanel` is used only in the `Children.Add` call, so that is the only reference to update.

`DefaultThreadCurrentUICulture` can be null when no default has been set, and then this expression would throw. The rename does not change that, but it is worth a look separately. Since nothing should behave differently, a test, if one is practical for the Office panes, should pin the dock positions. Under a right-to-left default UI culture, the tree pane goes right and the edit pane goes left. Under a left-to-right culture, it is the reverse.